The page elements that draw quick logs (header, footer, content, legends and scales) refer to the page's base template through a field with an unclear name, `anl`. They also have a misspelled local, `bodyHeigth`. This makes the layout code hard to read and review, because it is never obvious which template supplies the header, footer and content heights. Give the base template a descriptive name across these page elements, and fix the spelling. Rendering should not change.

Every page element reads layout values from a field called `anl`. These include `anl.Header.Height`, `anl.Footer.Height`, `anl.Content.Height`, `anl.Content.HeaderHeight` and `anl.Content.DataColumns`, and the elements pass `anl` and `anl.Content` into child elements such as `LegendToScalePageElement`, `LegendToScalePageElementLegacy`, `ScalePageElement` and `LegendPageElement`. The field is the base template the page is laid out against, but the name says nothing about that. In the combined-template element, which also works with `_combinedTemplate`, it is easy to confuse the two. The render method also has `bodyHeigth`, which is a typo. It is local and harmless but noisy.

I rename the field to `_baseTemplate`. That matches the underscore convention of its neighbours (`_pageSetup`, `_logSetup`, `_combinedTemplate`). I also rename the local to `bodyHeight`. This is purely a rename, so every reader of the field has to move together. That covers the declaration and its assignment, which probably sit in a shared base class, plus every element that uses it: the footer offset, legend positioning, separator transforms and the child constructors. Missing one would only cause a compile error, not a silent bug. The values passed in stay the same, so the constructor arguments keep their order. No behaviour test is needed beyond a clean build. Existing rendering or snapshot tests, if there are any, should still pass unchanged.